In play mode, touching and swiping on empty space does nothing: the touch is routed to the weapon-handling code in the play scene controller, but that handler is empty. The active weapon, such as the pitchfork, should be thrown when the swipe ends.

PlaySceneController.TouchWeapon receives the finger index, the world position and the touch type, but its body is empty, so touches that miss the boss never reach any weapon. The controller already tracks fingerTouchedGO and fingerBeganPos per finger. I'll pass those, with the current world position and touch type, on to WeaponManager.current.TouchWeapon. That way each weapon manager decides how to start, track and release a throw, and the controller doesn't grow weapon-specific logic. WeaponManager.current can be null when no weapon manager is set up, so I guard for that instead of throwing.

The test in BossTests builds a pitchfork manager and sends a touch that begins at 200,100 and moves to 210,110. It asserts that no "Pitchfork(Clone)" exists yet. It then ends the touch at 220,120 and expects a pitchfork to appear. The boss body must not be marked as being dragged. The pitchfork's x must match the world point for screen x Screen.width / 2 + 220, to two decimal places. The test also resets WeaponManager.current right after ending the touch, before its final checks, so the static doesn't leak into other tests.